Reading a weather-station record file has problems. If a record fails to convert or to be added to the table, the pinned GCHandle on the byte buffer is never freed. The end-of-file test also goes through PeekChar, which decodes a character instead of just checking whether bytes remain. Separately, saving a corrected file should pass the first and last timestamps it writes back to the caller's info, so the caller's copy reflects what was saved.

In both read loops the code pins each record's byte buffer with GCHandle.Alloc. It then marshals it into CRecord.record with PtrToStructure, calls addRow, and only after that calls handle.Free(). If PtrToStructure or addRow throws, Free is skipped and the buffer stays pinned. In the loop that turns a short final record into a false return, the short-record throw comes before GCHandle.Alloc, so that case does not leave a buffer pinned. I am wrapping the marshal and addRow in try/finally so the handle is always freed, and doing the same in both places.

The second loop runs while inFile.PeekChar() != -1. PeekChar goes through the reader's text decoding just to ask whether data remains. On binary record data that is the wrong question and could probably throw on byte sequences that are not valid characters. The code already reads fileLength from BaseStream.Length, so comparing BaseStream.Position against it is the direct check. It keeps the behaviour the comment describes: read until no bytes remain, and throw on a short tail.

On the writing side, CWriter.write assigns info.firstTimestamp and info.lastTimestamp. Because info is passed by value, that only touches a local copy if CRecord.info is a struct. I am making the parameter ref and updating the callers: the save handler passes ref this.info, and the test copies app.Get into a local before passing it. Tests should check several things: a file whose length is an exact multiple of the record size reads fully, a truncated tail yields false, and round-tripping write and read preserves rows. It is also worth asserting that the info timestamps after write match the ones in the file.